On phones whose regional settings write dates with dots (for example German), the ticket history query sends its start and end dates in the wrong shape, so the server can't read the range. Dates sent to the API should always use slashes, whatever the device culture.

In TicketsHistoryViewModel, when no ticket code is entered, StartDate and EndDate are formatted with "dd/MM/yyyy" but no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. So under a culture like de-DE the query carries dates with dots instead of slashes, and the backend probably rejects them or misreads them. The same pattern shows up in MainViewModel, MisNumerosViewModel and CuadreViewModel, and in the API service's TryParseExact calls, which pass null as the provider. All of them need the same fix.

I'm passing CultureInfo.InvariantCulture so "/" is always emitted. I prefer this to escaping the slash in the format string because it also keeps the digits and calendar fixed, and it matches the parsing side. When a ticket code is given, the dates stay empty as before. A test should set the thread culture to de-DE, run the query, and check that no load error appears and that the slash-formatted date shows up.